The item tab's view model lacks several things the inspector and the window need. It cannot be given the project's control types or the resource names to offer, and it cannot be told which image assets to resolve names against. It also has no way to delete a member as a single undoable step, and no way to jump to a given source range and highlight it. As a result, the inspector cannot populate its choices, member deletion cannot be undone cleanly, and callers cannot navigate to code locations.

The view model already handles undo through _undoManager, restoring source with ApplyUpdatedSourceCode and reselecting _currentMember. It keeps _parsedSource, _documentCache and _sourceFile. What it lacks is hooks the hosting window can fill in. I will expose delegate properties: one for project control types as (Name, Base) pairs, one for resource names, and one for the effective image asset list. EffectiveImageAssets will fall back to _project's ImageAssets, or to an empty list when there is no project. Using delegates rather than pushing values in keeps the data current without a refresh step.

For deletion, I will guard against a missing parse and against a member that is not in _parsedSource.Members. I will take the cached TextDocument, or build one from member.Body, before removing the member, so the undo action can restore the editor state. Then RemoveMemberForUndo runs and a DeleteMemberAction is pushed.

For revealing a range, I will clamp start into the code and turn it into a 1-based line by counting newlines. SelectMemberAtSourceLine then returns the line it actually landed on. The column is computed from the preceding newline, with offset 0 handled explicitly. A highlight is only set when the landed line matches, because otherwise the column would point at the wrong text. Length is floored at zero. Tests should cover undoing a delete to restore the member and its document, an out-of-range start, start at 0, and a landed line that differs from the requested one, which should give a null highlight.